The build shows compiler warnings for unused exception variables in the download and save catch blocks. There is also a redundant fully qualified encoding call and, in another file, an unused serialization using directive. The code should compile cleanly without changing download or save behaviour.

In the download path, the code fetches JSON with the web client and turns it into bytes via the fully qualified System.Text.Encoding.UTF8.GetBytes. It then deserializes the bytes into ResultJson and shows a success message. Two catch blocks declare an exception variable e, and neither uses it: one handles failures of the list request, cookie setup or parse, and the other just returns when writing the file fails. The compiler warns about each unused e. The long encoding name is probably redundant if System.Text is already imported, but I still need to confirm that directive exists before I shorten the call.

The fix is to drop the variable names and catch plain Exception, which keeps the same catch scope and control flow. I don't want to narrow the exception types or add logging, because that would change behaviour. In the other file, the System.Runtime.Serialization.Json directive appears to be unused, so I'll remove it. A build should produce no new errors and none of these warnings, and the download-then-save flow should behave as before.